The scene dump that lists visible text, images and renderers shows names, text and sprites but no colours. The menus, the options screen among them, mark the selected row only by its colour, so from the dump alone you cannot tell which row is highlighted. Any colour other than plain white should appear in the dump for text and images, and the common yellow highlight should read as a plain word.

Right now the dump method in Host walks the active TMP_Text objects and writes "name: text", cut to maxVisibleCharacters. For each visible UnityEngine.UI.Image that has no TMP_Text on it, it writes the name plus the sprite name. Colour is dropped from both, so when a selected row and an unselected row differ only by tint they look the same in the dump. I'll add a small helper that turns a Color into a suffix and call it on t.color and i.color. Pure white gives an empty string, because white is the default and would just clutter the output. A red of exactly 1, green above 0.9 and blue below 0.1 prints " [yellow]". Anything else prints the rgb values with at most two decimals, formatted with CultureInfo.InvariantCulture so the output does not change with locale. Alpha is left out, since images with zero alpha are already filtered out.

The options scene builder also changes: selected becomes yellow and unselected becomes white. That way the unselected rows print with no suffix and only the highlighted row is tagged. A test should check that the selected option row carries " [yellow]", that unselected rows carry no suffix, and that a grey tint prints its numbers with a dot as the decimal point.